When the pump reads a non-zero pressure at rest, the steady-inject calibration comes out with wrong pressures, because the resting reading makes the corrected values worse instead of removing the zero error. Corrected pressures should be the raw readings minus the pump's at-rest reading, so that calibration results hold on pumps with a zero offset.

Today the calibration stores the last value of the resting pressure signal in PumpPressureOffset. GetMeasurementValues then builds each measurement with Pressure set to the raw pressure plus that offset, and PressureRaw kept as the raw value. The comment next to where the offset is stored says the same: the offset is added. That doubles a pump's zero error instead of cancelling it. A pump that reads 5 at rest reports every stall pressure 5 higher than it reads, where it should report them 5 lower. The fix is to subtract the offset in GetMeasurementValues and to reword the comment to say "subtracts". I leave PressureRaw alone so the uncorrected value stays available. Storing the offset negated would work too, but the stored value would then no longer match what the pump reads at rest.

With a zero offset nothing changes. A test should give the high-pressure pump a PressureZeroError of 5 and run the calibration with a G7167B multisampler. It should check that the run passes and that the calibration values are still 200000 and -200000, the same results as with no zero error.